Word directions in the crossword code are called Left and Down, which does not say plainly that a word runs across or down the grid. The Estonian WD and WR cell lines are also stored as white and black cells, which is not what they are. Both should be named for what they mean: a word runs horizontally or vertically, and a WD or WR cell is tagged with the side it points to, so the rest of the code reads them correctly.

Today the cell-marking code lays out a word along the row when its position is Left and along the column when it is Down. A position other than -1 marks only that one letter, and any other word type marks the given cells, indexed [Column, Row]. The naming is the problem. Left is not an opposite of Down, and the view gives direction as an int where 0 is horizontal. So I am renaming the WordPosition members to Horizontal = 0 and Vertical = 1. That keeps the integer values the view and QuestionType rely on, and it describes the axis instead of a side. The layout logic stays as it is.

When the puzzle file is read, each WD or WR line adds one cell. It stores 1-based coordinates as 0-based and sets the flag to CellFlag.White for WD and Black for WR. Colour says nothing about what those lines encode. Going by the names, a WD cell probably relates to the bottom and a WR cell to the right, so I will store Bottom and Right. I still need to check that CellFlag has those members, or add them. I also need to check every other place that compares with White/Black for these Estonian cells, or with Left/Down. Any code that colours cells from those flags could change quietly, so it needs a look. The line-type check at the start of parsing stays the same. A test should confirm that a WD line yields Bottom and a WR line yields Right, with both coordinates shifted down by one. It should also confirm that a Horizontal word fills its row and a Vertical word fills its column.